Achievements completed during play are only marked in memory. Once the game restarts, any achievement earned since the last save comes back as not completed, so a player who finishes the campaign can lose those unlocks. A newly completed achievement should become part of the player's saved progress as soon as it is earned, so that it survives a restart.

Today `setAchieveCompleted` sets `myCompleted` on the achieve, and when the flag is true it pushes the achieve onto `myShowQueue` and fires the "showAchieveWindow" event. Nothing there writes the completion to storage. A completion made during a session therefore persists only if something else saves later, and I will need to check whether anything does. The fix is to call `save` at the moment of completion, inside the same `completed` branch. `save` needs the config name, but only `loadConfig` receives it, so I will keep that name in a static `myName`. I prefer this to saving from every caller that completes an achievement, because a single place is easier to keep correct.

The save should run only when `GameContext.userProfile.isCreated()` is true, because writing without a profile probably fails or writes nowhere useful. Setting an achievement to false should not trigger a save. The campaign test should boot the game again after the final map and then check that achievements 3, 18 and 26 still report completed. That confirms the completion survives a fresh boot, not just the in-memory flag.